Some names in the room-spawning code and the game state manager say something other than what they hold, which makes the code harder to read and easy to misread. The room-change handler is named after a "roomPoint", but it is attached to each room script. The position used to place the shopkeeper, the boss and the exit portal is called "random", but it is always the room's centre. The game state manager keeps the player's defensive stats in a field called just "component". These names should say what they hold, and game behaviour should stay exactly the same.

In SpawnInRoom, the loop over the rooms attaches a handler to each `roomScript.OnRoomChanged`, but the handler is called `roomPoint_OnRoomChanged`. Nothing in this part of the code is named roomPoint, so the name hints at a different kind of object than the one raising the event. The usual convention is `<source>_<Event>`, and that makes the handler `roomScript_OnRoomChanged`. A reader can then match the subscription to its handler at a glance.

The bigger problem is `randomRoomPosition`. It appears in the shopkeeper spawn, the boss spawn and the boss branch of ClearRoom. Each time it is built from `rooms[index].lin * constLin` and `rooms[index].col * constCol`, plus half of `roomArea.size`. Nothing in that is random. The comment above the shopkeeper spawn already says it is the room centre, and ClearRoom's comment says the portal goes at the room centre. The name contradicts both comments. Other spawns in the file do pick free cells, so someone reading quickly could think these three also pick a random spot. I will rename it `roomCentre` in all three places. I thought about pulling the repeated expression into a shared helper, but that is more than this naming fix needs, so I am keeping the work to renames only.

GameStateManager has the same kind of issue. A private field named `component` holds the player's `DefensiveStats`, and only `Start` uses it to subscribe `Player_OnDeathStatus`. The name `playerDefensiveStats` says both whose stats they are and what type they are. The field is private and has no `[SerializeField]`, so renaming it does not affect any inspector data saved in scenes or prefabs.

The main risk with renames in Unity is a reference the compiler cannot check. The handler is attached in code with `+=`, so any `-=` elsewhere in the class would fail to compile with the old name, and I would find it. Still, I want to check that no scene or prefab points at `roomPoint_OnRoomChanged` through a UnityEvent or a string-based call such as SendMessage, because those would break silently. The comments in these methods describe other behaviour, such as subscribing again on each call and clearing every wall tile. Those are separate concerns, and this rename does not change them.

There is no new logic here to test, so the goal of testing is to confirm nothing changed. The project must compile. A play-mode run should show the shopkeeper, the boss and, after the boss dies, the portal still appearing at the same room-centre position as before. Entering and leaving rooms should still trigger the spawn logic. The game-over screen should still appear when the player dies, which shows the renamed field still has its death subscription.